Several small helpers in this file are hard to read. Simple comparisons and boolean checks are wrapped in layers of redundant parentheses and spelled out as "condition ? true : false". This makes it tedious to confirm what they actually do. Examples are the substring match, the node/pattern key builder, the TTL expiry test, the context cap computation and ShouldRaise. I want them rewritten in plain, idiomatic C# that a reviewer can check at a glance. Every result, including the edge cases the comments already describe, must stay exactly as it is today.

Today each helper computes the right thing through an expression that is hard to parse. The substring check tests ordinal IndexOf in both directions and then maps the boolean to true or false through a ternary. The key builder concatenates node, a "|" and the lowercased pattern inside nested parentheses. The expiry test compares ageHours > ttlHours, again behind a ternary. The cap takes 80 percent of failedPromptTokens through an explicit double cast and floors it at 8192. It then replaces that value with oldTokens only when hasOld, oldTokens <= c and oldAgeHours <= ttlHours all hold. ShouldRaise is promptTokens > currentTokens. None of the wrapping carries meaning; it only hides the logic.

My plan is to strip each expression to its minimal form and not restructure anything. I will drop the ternaries, the redundant grouping and the (double) cast. The cast is redundant because an int multiplied by 0.8 is already a double, and the (int) cast still truncates the same way. Precedence needs a check in each case. The || and && chains keep their order and short-circuiting, and string + is left-associative, so the key is unchanged. I deliberately leave the documented oddities alone: no '|' escaping, a null argument throws, and an empty argument matches anything. Fixing those would change behaviour, and that belongs in a separate task. The sibling files in the same namespace get the same treatment so the style stays consistent.

Tests should pin the boundaries the comments spell out. For the cap, 20000 gives 16000, 9000 gives 8192, and 10001 floors to 8192. An old value equal to c, or an age exactly at the TTL, is still used. For expiry, age equal to the TTL is not expired and a TTL of 0 expires any positive age. ShouldRaise is false on equality, and the match helper stays case-sensitive and true for an empty argument.